The `type` and `slide` console commands are too fragile. `type NAME` with no text is rejected, so a script cannot clear an input field. The name lookup also settles on the first object whose name matches the leading words, even one with no input field or slider, so a label can shadow the real control. Both commands should reach the intended control, and the help should mention the `NAME#N` form for duplicate names.

Today the `type`/`slide` branch splits the rest of the line on spaces. It tries the longest leading run of words first, but starts at `parts.Length - 1`, so at least one word is always left over as the value. `type Search` therefore never matches, and an empty string can't be typed. The loop also accepts any object `Engine.Find` returns. If some plain object's name happens to equal the leading words, it wins over the field the user meant, and `Engine.Type` or `Engine.Slide` is then called on something that cannot take input.

I'll start the loop at `parts.Length`, so the whole rest may be the name and the value is then empty. I'll also skip any candidate that lacks the component the command needs: `TMP_InputField` for `type`, `Slider` for `slide`. That requires the `TMPro` and `UnityEngine.UI` imports. Filtering by component is better than trying to guess where the name ends from the text. It keeps the longest-prefix rule and simply ignores wrong matches. The help line gains a note that `NAME#N` picks the Nth object of that name; that parsing probably lives in `Engine.Find` and still needs a look. Tests should pin down `type NAME` clearing a field, a label sharing a name prefix not being chosen, and multi-word names with multi-word text.